In the upgrade check, the local variable that holds the fetched upgrade data is named `version`. This reads confusingly next to its own `version` field and the `GetVersionNumber()` comparison. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The method calls `GetVersionUpgradeData()` and stores the result in a local called `version`, then returns early if it is null. It compares `version.version` with `GetVersionNumber()` to set `UpgradeAvaliable`. It builds a deadline from `version.lastUpdated` plus `version.applyWithinDays`, marks `UpgradeRequired` once that deadline has passed, computes `DaysRemaining`, and copies `version.downloadPath` into `DownloadUrl`. The expression `version.version` is the main source of confusion, because the object holds upgrade metadata, not a version. I'm renaming the local to `upgrade` so the comparison reads as `upgrade.version` against the current version number.

I could also rename the data type's fields, but that would reach into other code and probably into deserialization. Keeping the change to the local only is safer. Every use sits inside this one try block, so nothing else needs updating. The null check, the `!=` comparison, and the `DateTime.Now > dateLimit` condition stay as they are. Existing tests of upgrade available, upgrade required, and the negative `DaysRemaining` case should still pass without changes.